The sort-order check in the query builder still compares against `SortOrder.OrderPositive`. The enum's name for the positive order is `SortOrder.Ascending`, so this comparison needs updating to keep the file building and keep ascending requests choosing the first sort token.

The code builds the sort segment by appending one of two table strings to `StringTable.GetString788()`. It picks `StringTable.Text133()` only when `sortOrder` equals `SortOrder.OrderPositive`, and every other value gets `StringTable.Text62()`. Since the positive order is now called `Ascending`, the old member name no longer matches. I am not adding a fallback or a mapping layer. The fix is to point the equality check at `SortOrder.Ascending` and keep the ternary as it is, so the selection logic is unchanged. The comment above it should name Ascending as the positive order so the two agree.

The edge cases are the same as before. Any other enum value, including ones added later, still falls to the second token. Other places that use the old member name probably need the same rename, and I still need to look for them. A test should check that `Ascending` produces the first token and that a non-ascending value produces the second.